In the level editor, the logic gate's block panel does nothing. Selecting a placed gate shows none of its values in the inspector: behavior, gate type, trigger visibility, the two input distances and heights, and affection. Changing a slot never reaches the block's saved properties, and a loaded level does not bring its values back. When a level is played outside the editor, a gate also does not switch the blocks its output connectors lead to. The gate should behave like the other block panels: values are shown, edited, saved and reloaded, and connected blocks react when played.

Right now almost every method of BlockEdit_LogicGate has an empty body. Awake registers no listeners on the bridge, so LogicValueChanged never runs, and it is empty anyway. LoadProperties, SavePropertiesToMain and CreateBlock are also empty, so the gate's fields are never copied to or from properties2.properties. UpdateBooster pushes nothing to the bridge; it only runs its tail, which starts a coroutine when the object is active. That coroutine ends by calling ballLogicBrain.Restart() directly. As a result the inspector slots stay blank, edits are lost, and the brain restarts with no idea which blocks the gate drives.

I'll follow the pattern the note block uses. Awake points every ACTION_ field at LogicValueChanged and attaches each one to bridge.GetValueChanged for its NUMBER_ index. I use one handler for all eight values rather than one handler per field. Every change re-reads all values, saves them and refreshes, and since the values are few, reading them all costs nothing and keeps the fields consistent. Integer values are read through Mathf.RoundToInt. invisibleTriggers is stored as 1f or 0f and read back by an exact comparison with 1f. LogicValueChanged saves and then calls UpdateBooster(false). LoadProperties fills the fields from the property list and calls UpdateBooster(true). UpdateBooster sends every value to the bridge with ShowFloatValue before its existing tail.

CreateBlock has to handle a property list that is too short. It pads prop.properties with zeros until the largest NUMBER_ index exists, then saves and loads. I assume prop is the same list as properties2 here, as it probably is for the note block, but that should be checked. Without the padding, a fresh block would index past the end of its list in SavePropertiesToMain.

The connector wiring goes into a new Restart on the edit component. The coroutine will call it instead of the brain directly. Outside the editor, checked with BlockProperties.EditorIsEditor(central), it walks every Connector_Base under the gate. For each outgoing connection it looks up the target UID in StaticConnectorTracker.allBlocksByUID and adds the target's gameObject to ballLogicBrain.gateObjects_on, then it calls ballLogicBrain.Restart(). I keep this in the edit component because the connector data lives on this object's children. Several things need guarding: a UID that no longer resolves, a destroyed target, and repeated restarts. A Contains check keeps the same object from being added twice. In the editor nothing is added, so editing doesn't pile connected blocks into the list.

Some existing behavior stays in place. The coroutine's empty catch still skips Restart if an earlier line throws, and an inactive gate still starts no coroutine and so never restarts. The connector targets are only gathered on the path that reaches Restart. Elsewhere, the editor scene setup has to give the gate its input and output connectors, the block panel slots and the connector tool. The race's block list also needs the gate, so the lookup and the brain have something to work with.

Tests should cover the following. Placing and selecting a gate shows its values in the panel. Changing a slot writes the new value into the block's properties list at the right index, with rounding for integer values and 1 or 0 for trigger visibility. Reloading brings the values back. A new block gets a list long enough for every index. Two gates joined with the connector tool should, when played outside the editor, leave the target in gateObjects_on exactly once, even after more than one restart.